The local server's static-file handler serves any existing file that a request path resolves to, even when the path climbs out of the configured web root, such as a sibling database file. Such requests should get the normal 404 "Not found" response, the same as a missing file.

Right now SendFile joins `_webroot` and the request's relative path with Path.Combine and serves the result whenever File.Exists is true. Nothing checks where that combined path actually ends up. Parent-directory segments can walk out of the web root. A rooted relative path is also a problem, because Path.Combine then discards `_webroot` entirely. An empty `_webroot` already yields an empty path, which File.Exists rejects, and I want to keep that behaviour.

My plan is to normalize both sides with Path.GetFullPath. I'll append a directory separator to the root before the prefix check, so that a sibling folder whose name merely starts with the root's name doesn't slip through. Only a file that starts with that root and exists gets served. Everything else falls into the existing 404 branch with the unchanged message. The comparison is ordinal, and both sides come from the same normalized root. A test should request an encoded `../loans.db` through the token prefix and expect NotFound. The percent-encoding is probably decoded before it reaches SendFile.